Two commands crash with unhandled exceptions instead of degrading gracefully. In the object-type layer loop, a type name that does not resolve to a Civil 3D class aborts the whole loop. When copying a layer from a source drawing, a missing layer name throws. Unknown types should be skipped, and a missing layer should produce a clear message.

In the loop over objTypes I build a type name from "Autodesk.Civil.DatabaseServices." plus the entry and resolve it with Type.GetType with throwOnError false. A bad name therefore gives back null, and that null goes straight into RXObject.GetClass, so one unrecognised entry probably throws and kills the rest of the loop. I'll resolve the type into a local first and continue when it is null. That skips the entry before the later Enum.Parse into SettingsObjectLayerType, which could also fail for the same names. Setting throwOnError to true would only swap one exception for another, so skipping fits a loop that should keep going. Skipped names are silent, which I accept.

In the layer-copy path, srcLt[layerNm] throws when sourceDb has no such layer. I'll check srcLt.Has(layerNm) first, write "Layer cannot be found." to the editor and return. The return exits from inside the using blocks, so the transaction still gets disposed. Tests should cover an invalid type name in the list and a layer name missing from the source drawing.